The scrolling space background stops working after its first pass: once the moving copy drops below the bottom and is destroyed, no fresh copy can be made from the original. Each cycle should spawn a new copy from the assigned template.

Right now `Update` assigns the result of `Instantiate(space, ...)` back to `space`. That overwrites the inspector-assigned template with the clone. The clone is tagged "Space", moved down, and destroyed through `FindWithTag("Space")` once its y drops below -8. On the next cycle `space` points at a destroyed object, so the next `Instantiate` has nothing valid to copy. Even before that, each copy is made from the previous copy rather than the template. The fix is to keep `space` as the untouched template and hold the live copy in its own private field, which then gets tagged, translated and checked against -8. `GenerationObjects` has the same overwrite with `obj` and `BonusObj`, so I'll give it its own clone fields too. I'll leave the tag-based destroy as it is.

The test host has to keep the template pictures and obstacle objects alive but out of the scene, instead of destroying them. Otherwise the template is already gone before the first spawn. The falling-objects test should move the rocket out of the way, wait long enough for a whole cycle, and then check two things. First, the initial spawns are inactive. Second, a new batch exists in range, which proves the template still works.